Every language parser computes an array initializer's nesting depth with its own copy of the same walk, for example {{1,2},{3,4}} giving 2. The copies already differ in form and can drift apart. All parsers, including the C# one, should share one computation with identical results.

In the C# parser, when the first initial value is an ArrayInitializer or ArrayCreateExpr, the code starts depth at 1 and walks down the first values. At each level it unwraps an ArrayCreateExpr to its Initializer and stops on a non-array value, an empty list, or a null initializer. The C++ and Objective-C parsers already hold a private InitializerDepth helper that does the same walk. The other parsers repeat the loop inline, some as a for loop and some as a while loop. I want one protected static helper in the shared base that all of them call. Making it protected rather than a public utility keeps it internal to the parsers. I probably need to confirm that this class derives from that base.

I checked that the results stay the same. The helper starts from graph.Initializer itself, not from its first value, and begins at depth 1. The guard already makes sure the first value is nested, so one level gives 2 in both versions. An ArrayCreateExpr whose Initializer is null still counts as one level and then stops. The private copies in C++ and Objective-C get removed. Tests should cover these cases: {{1,2},{3,4}} gives 2, a three-level nest gives 3, a nested array creation with no initializer is counted, and DimensionCount is only ever raised, never lowered.